The rune table presentation code has misleading and sloppy names. The aett's initializer takes a function that counts runes but calls it "has rune". Loop variables are single letters like x and t. One handler is misspelled "Deplate". These names make the code harder to read and search. They should be cleaned up without any change in behaviour.

In the aett UI class, Initialize takes a Func<RuneSchemeSO, int> and stores it in _countRuneFunc. Its parameter is named p_hasRuneFunc, which echoes the separate Func<RuneSchemeSO, bool> hasRune function that the table's Activate receives. That makes it easy to confuse the two. I'll rename the parameter to p_countRuneFunc to match the field. The refresh loop iterates _runes with `t`, so I'll name it `rune`, as the Initialize loop already does.

Other places need the same treatment. In the table, loops over _aetts and _labels use `x` and should become `aett` and `label`. In the label class, AettDeplateHandler becomes AettDepleteHandler. That rename has to cover its declaration, the subscribe and unsubscribe on OnAettDeplete, and the direct call from Activate. Its `x` parameters become p_aettController. Those handlers never read that parameter, so nothing changes. Any other callers of the misspelled name still need a search. There is no new behaviour to test, so compiling cleanly and the existing rune-table flows are the check.